Starting an MSL firmware upgrade reads the firmware file from disk twice: once to count its lines and again to stream them to the port. The file also stays open for the whole upgrade. If the file changes between the two reads, the progress total and the lines sent can disagree. The file is also held locked until the upgrade closes it. I want the firmware read once when programming starts, nothing kept open on disk, and the total always matching the lines actually sent.

Today the start of programming counts lines with File.ReadAllLines and then opens a separate StreamReader on the same path. SendNextLine pulls one line at a time with ReadLine until it gets null. So totalLineCount comes from one read of the file and the sent lines come from another. A StreamReader also sits open until CloseMSLUpgradeFile runs. If that is skipped on some path, the handle stays open. I could keep the reader and just drop the count pass, but then I would still need the count up front for progress. Firmware files are probably small, so the simplest fix is to read the whole file once into a string array. The count and the contents then come from the same read.

With an array, SendNextLine can use lineCount as the index. It stops when mslUpgradeFile is null or lineCount reaches its Length, and in that case it keeps the existing UpgradeFailed flag and the "file ended before the bootloader's End" log line. The increment has to move after the write so the index is correct. It still advances whether or not the port is open, as it does now. lineCount is reset to 0 when programming starts, which is what the indexing needs. I set totalLineCount from the array's Length only after the try succeeds, so a failed read still returns UpgradeState.None without changing the count. CloseMSLUpgradeFile now just drops the reference, since there is nothing left to close. Blank lines split the same way with ReadAllLines as with ReadLine, so the lines sent should not change.

A test should check that totalLineCount equals the file's line count, and that every line goes out in order. One more call past the last line should set UpgradeFailed. An empty file should fail on the first send. The file should be editable or deletable while an upgrade runs without affecting what gets sent.